The handler that keeps the credit and debit totals in step when an entry-detail row is deleted is named as if it ran after deletion, but it is subscribed to the table's RowDeleting event. The name should match when it actually runs, so nobody rewires or edits it on a wrong assumption.

In the constructor, dataTableEntryDetails.RowDeleting is wired to a method called dataTableEntryDetails_RowDeleted. The method's own comment says it runs on RowDeleting and relies on that: rows are never accepted, so an Added row has no Original version. Because of that, the handler has to read the row's values before the delete goes through. The name hints at the RowDeleted event instead. A maintainer trusting that name could move the subscription to RowDeleted, where the deleted row's values would probably no longer be readable, and _TotalCredits and _TotalDebits would drift. The constructor comment already warns that every row change must go through these handlers.

I am renaming the method to dataTableEntryDetails_RowDeleting and updating the one subscription. The handler body stays as it is, so behaviour does not change. I still need to search the project, including any designer code, for other references to the old name. A test only needs to confirm that deleting a row still updates the totals.